Uploading a video file breaks when the server's reply doesn't declare a content length, for example a chunked response. Creating the reply buffer fails before anything is read, so the upload ends with an error even though the server answered. The full reply body should be returned whether or not its length is known up front.

Right now the upload routine sizes the reply buffer directly from contentLength and then reads in a loop until totalRead reaches contentLength. contentLength probably comes from the response's ContentLength, which reports -1 when the server sends no Content-Length header. Allocating a byte array with a negative size throws, so the reply is never read. When contentLength is negative, I want to drain the response stream into a MemoryStream in fixed-size chunks until Read returns 0, and use the resulting array as serverReplyData.

I'll keep the existing path for known lengths exactly as it is, so normal replies behave the same, and add the unknown-length branch next to it. For the chunk buffer I'll reuse the existing FileToUpload._chunkSize rather than invent another size. In the unknown-length case the existing read loop doesn't run, because totalRead < contentLength is false for any negative value. That means the stream isn't read twice and the loop needs no change. A zero content length still gives an empty array, as before. Tests should check two things. A response with no declared length must return every body byte. A response with a declared length must return the same bytes as it did before.